The sync queue and update screens still use the old, clumsy names for sync operation states and update-check outcomes (NonRetryableRejection, RequiresUserAction, Optional, RequiredOverdue). Those statuses now have shorter, plainer names, and the desktop view models have to follow them, or they drift from the shared status vocabulary and likely stop building. Users should see no difference: the French labels, the retry button and the required-update handling must behave exactly as before.

SyncRow turns each SyncOperation state into a French label. Confirmed becomes "Confirmée", a server rejection becomes "Refusée par le serveur", Conflict becomes "Conflit à résoudre", and Sending becomes "Envoi en cours". The failure state splits on whether NextAttemptUtc falls in year 9999, which gives either "Échec : vérification manuelle" or "Échec : nouvel essai automatique". Anything else falls through to "En attente". CanRetry allows a retry only for the failure state and for Conflict. UpdatesViewModel reads an UpdateCheckStatus. It keeps the manifest for the optional, required and overdue outcomes, marks the last two as required, and builds a status string. The overdue case has no branch of its own and takes the text from the result's message.

The members these switches use are being renamed: NonRetryableRejection to Rejected, RequiresUserAction to Failed, Optional to Available, and RequiredOverdue to Unsupported. Each old name is replaced by its new one, one for one. The choices stay the same: which label each state gets, which states can be retried, and which outcomes set IsRequired. I am not adding old-name aliases or obsolete forwarding members. That would keep two vocabularies alive for one meaning. The comment about the overdue status reaching the default branch also has to name Unsupported, or it will mislead.

The view model already has a property called Available. The new enum member shares that name, but every status reference is fully qualified through NorvaNor.Infrastructure.Updates.UpdateCheckStatus, so the two names cannot be mixed up. The year-9999 check stays on the failed state, and the default "En attente" branch is unchanged. Every other place that switches on these statuses probably needs the same rename. That includes the sync engine, the update checker and the existing tests, and I still need to find them.

Tests should pin down the mapping by value, not by name. Each sync state should give its French label, and both failure labels should depend on NextAttemptUtc. CanRetry should be true for Failed and Conflict and false everywhere else. For updates, Available should keep the manifest without setting IsRequired, while Required and Unsupported should keep it and set IsRequired. UpToDate should leave Available null.